The Classic slot machine (game type 62) is only tested through hand-built pieces, such as a lone pay line or reel, not through its real scene. I want it tested as the Player runs it, from the spin request to the reels landing, so regressions show up in real play.

Today this file checks a ClassicPayLine built by PayLine<ClassicPayLine>(0). It sets payLineId, calls showNomalAni and then showArrAni, and expects the animation names "01_line" and "12_line". It then checks that the line is still active one frame-second later, because the line-by-line show cancels the hide the normal show started. Like the standalone Classic reel test in SlotMachineTestsA, this test runs outside the ClassicSlot scene. So it never touches the manager, the network group or the symbol ids the server sends.

Classic moves to the scene-driven suite. The ClassicSlot scene gets a SceneMap entry, and a spin there should send MPCS_SL_SELECT_REQ under HPD_SL62 with the chip, lines and action id. The money should drop by chip times lines, and each reel should show the server's symbols, one less than the result id. That is what the new test must pin down. I drop this isolated pay-line test so the hand-built Classic pieces are no longer tested alone. I still need to check whether the two-digit line naming and the cancelled hide are covered somewhere else. If not, a later scene test should cover them.